The Wearable bindings for CardFrame, CardScrollView and related types are incomplete and build their objects wrongly. Creating a CardFrame or CardScrollView of the exact bound type goes down a path that probably runs the Java constructor twice. CardFrame also has native callback connectors for onLayout and setContentPadding with no managed methods behind them, so managed code cannot call or override them. The same gap affects the content-padding property setters and WearableActivity.onEnterAmbient. Creating these views should initialize the Java object exactly once, and those members should exist and dispatch correctly.

Each CardFrame constructor has two branches. When GetType() is a managed subclass, it builds an instance of the subclass's own Java wrapper so that Java calls reach the managed overrides. When the type is exactly CardFrame, it uses the cached constructor ID against class_ref. In that exact-type branch the handle comes from JNIEnv.NewObject and is then passed to JNIEnv.FinishCreateInstance with the same constructor ID and arguments. NewObject allocates the object and runs the constructor. FinishCreateInstance then probably invokes the constructor again on that handle. So a plain CardFrame or CardScrollView may have its Java constructor run twice, and a view constructor that inflates, registers listeners or reads attributes should not repeat that work.

The code already implies the right pairing: a create-start step that allocates without initializing, followed by FinishCreateInstance. I will replace NewObject with JNIEnv.StartCreateInstance in all three CardFrame constructors and both CardScrollView constructors. SetHandle with TransferLocalRef and the FinishCreateInstance call stay exactly as they are. I am not changing the subclass branch, though it is worth checking that it uses the same start/finish pairing. The comment above each branch names NewObject as what would produce a plain instance. I will reword it to "creating from class_ref" so the comment no longer points at a call the code stops making.

The second problem is missing members. CardFrame has static delegates and handlers for onLayout (n_OnLayout calls __this.OnLayout) and for setContentPadding (n_SetContentPadding calls __this.SetContentPadding). The methods they call are not generated here. onLayout is abstract on ViewGroup, so a managed CardFrame without an override probably fails to build, or leaves the type unusable. I will add OnLayout as a protected override registered as "onLayout", "(ZIIII)V", and SetContentPadding as a public virtual registered as "setContentPadding", "(IIII)V". Both use the usual dispatch. When GetType() == ThresholdType they make a virtual call through the cached method ID. Otherwise they make a nonvirtual call through ThresholdClass, so that a subclass calling base reaches the Java implementation and does not recurse back into its own override. I still need to confirm that the id_onLayout_ZIIII and id_setContentPadding_IIII fields are declared elsewhere in the class.

The same kind of gap exists in related files. The content-padding properties (bottom, left, right, top) have getters but no setters. I will add setters, registered against the matching setContentPadding* Java methods, that use a one-element stackalloc JValue array and the same ThresholdType check. WearableActivity has an id_onEnterAmbient_Landroid_os_Bundle_ field but no OnEnterAmbient method, so I will add a public virtual one with the same dispatch. Since the connectors and fields already exist, these additions complete the declarations rather than add new surface.

For edge cases: the exact-type test compares against typeof(CardFrame), so a subclass still takes the subclass branch. Arguments are wrapped in JValue the same way before and after. The nonvirtual fallback looks up the method ID on ThresholdClass on every call rather than caching it. That matches the neighbouring members, and I am leaving it alone.

Tests should cover four things. First, constructing a plain CardFrame and a plain CardScrollView runs the Java constructor once; a counter or side effect in a test subclass on the Java side would show this. Second, a managed subclass overriding OnLayout receives the layout callback, and calling base.OnLayout from that override does not recurse. Third, SetContentPadding and each padding property setter round-trip through the matching getter. Fourth, a WearableActivity subclass overriding OnEnterAmbient is called when ambient mode starts.